In the crossfade branch of BackgroundAudioManager, the callback that clears `nextFader` is named `ChangeFaderToNotNull`, but it sets the fader to null. The name misleads readers about what happens when the fade-in ends. It should be renamed to say what it actually does.

When `isCrossfading` is true, the method declares two `System.Action` locals. One of them, `ChangeFaderToNotNull`, is assigned a lambda that sets `nextFader = null`. It is then passed to `FadeAudioSource` for the next audio source and started through `StartFadeCoroutine(nextIndex, nextFader)`. The name says the opposite of what the body does. It also sits beside `ChangeFaderToNull`, so the two are easy to confuse. I'll rename it `ChangeNextFaderToNull` so it names the variable it clears and mirrors its sibling.

This is a rename only. I'll update the declaration, the assignment and the argument to `FadeAudioSource`. Behaviour stays identical: same lambda body, same call order, same `activeIndex` update. Because the identifier is a method-local variable, nothing outside this block can refer to it. No new test is needed beyond confirming the project still compiles and the crossfade behaves as before. I'm making similar naming cleanups elsewhere in the same pass.